When a grouped "cast all" ability command is started and the player cancels targeting with a right click, the other selected casters still get the cancelled target ordered. A cancel should order nothing to anyone. Only a left click on a cell should send every caster to it.

The shared helper wraps the targeter's finish action. After the original action runs, it reads the target under the mouse and orders the other casters' verbs onto it. The finish action probably fires on cancel as well as on a confirmed pick, and the wrapper never checks how targeting ended. So a right-click cancel still passes the current mouse cell to the others. I'll guard inside the delegate on Event.current. It must be a MouseDown with button 0, otherwise I return before reading the target. A null event bails too. Hooking the cancel path separately seems heavier, since the finish delegate is the one place we already control.

For the test, the existing ClickMap helper always sends a plain MouseDown. I'll give it an optional button parameter that defaults to left, so current callers don't change. In the cast-all test I first right-click the cell and assert that b's orderedTarget is not valid. Then I re-pick the command and left-click, and expect both a and b to target the cell.